Jumping on the player character is unreliable. A press of the Jump button is sometimes lost, and a press can also count in more than one physics step. After walking off a ledge, the player can still jump in mid-air, because the character stays "grounded" once it leaves the floor. Physics can also tip the body over. Jump should work exactly once per press, only from the ground, and never while the game is paused. The character should stay upright.

ControlWithKeyboard reads Input.GetButtonDown("Jump") inside the physics step. That is the cause of the jump problem. The button-down state belongs to a rendered frame, and a frame may have zero physics steps or several. A short press can fall in a frame with no step and be lost, or it can be seen twice. I will catch the press in Update into a flag, and only when Time.timeScale > 0 so a press during pause is not kept. The physics code then reads the flag instead of the input, and the flag is cleared at the end of the physics routine, probably FixedUpdate. So each press is used by the next step and then dropped. Reading input later or polling GetButton would not fix this: the first still misses presses, and the second turns a held button into repeated jumps.

Mid-air jumping comes from isGrounded never being cleared once the body leaves the floor. I will set it to false at the end of each physics step, so only a contact callback in that step, probably the collision-stay handler, sets it again. That should still be checked. Separately, freezeRotation is false, so collisions can tip the capsule; I will set it to true. The tests must change in two ways. A fall with Jump held should give only air-control velocity and no upward jump. The ground jump should be held for a frame before it registers.